A Gezel OPB IPIF slave block never drives its Bus2IP_BE byte-enable output. A hardware model that loads a register only when all four byte enables are set therefore never takes writes from the processor. Every access should show all byte lanes enabled.

Run copies bus2IPData, bus2IPRdCE and bus2IPWrCE into ioValues on every cycle. It has pin indices for IP2Bus data and ack and for Bus2IP data, RdCE and WrCE. Pin 7, Bus2IP_BE, has no constant and is never assigned, so a model's be signal is probably left at whatever the simulator initialises it to. A model whose condition tests be == 15 never fires. The bus side only hands this block whole words, so there is no partial access to describe. I'll add a PinBus2IPBE constant at 7 and assign 15 in Run, next to the other outputs. Tracking a per-access byte mask would mean widening the interface for nothing, since every access is a word.

The OPB slave wrapper also changes: HighAddress becomes the IP block's HighAddress plus one, because the IP block treats its high address as the last byte and a segment treats it as the first address past the window. A test should write and read registers 0 and 3 of a 16-byte window, with the model gated on be == 15, and check that register 3 at the top of the window takes its word.